Left-clicking on the game world often doesn't fire. When the press lands on one of the game sprite's own full-screen layers instead of on the stage, it is ignored as if an interface element had taken it. Clicks on the world should shoot, while clicks on real interface elements still should not. The HUD should also learn when the player starts moving. A leftover debug print on every left press should go.

Right now OnLeftDown returns early unless e.Target is the stage or this input sprite. The game sprite evidently has full-screen layers as children, and these are siblings of this sprite under the same Parent. Those layers catch the press, so the target is a layer, the check fails, and no shot happens. Every press also runs a Console.WriteLine dump of the target chain and the equipment, which was clearly put in to chase exactly this problem. I'm dropping that print and also accepting a target whose Parent equals our Parent, meaning it is a direct child of the game sprite. An element nested inside a layer has the layer as its parent, not the game sprite, so it is still rejected. That keeps the "interface took it" rule without keeping a list of layers by name. One edge case needs care: an interactive HUD control placed directly under the game sprite would now count as world. I should still check that such controls sit inside a layer, and I should treat a null target as not matching.

In the movement update, whenever player.Moving is true I call Map.GameSprite?.Hud.NotifyPlayerMovement(). The HUD side needs that method, probably to dismiss hints. Tests should cover three cases: a press on a sibling layer shoots, a press on a nested element doesn't, and movement reaches the HUD.